The labels-choice test in EtatsTests carries its own copies of two helpers. One walks a control tree, the other hooks Application.Idle to drive a modal window. CadreTests already has both. Drop the duplicates so the test suite keeps a single, consistent way to drive modal dialogs.

CadreTests already has two helpers. Tous walks a control's children recursively. Attrape<T> waits on Application.Idle for the next visible form of type T and then runs an action on it. Both are private, so EtatsTests cannot reach them. Because of that, its Fen_ChoixEtiquettes test re-declares a local Tous and a hand-written Inactif handler. That handler subscribes, checks OpenForms, unsubscribes and closes the form. The two copies can drift apart: the local Tous uses Prepend while CadreTests uses Concat, which yields the same ordering.

I am widening both helpers to internal rather than moving them into a shared helper class. That is the smallest step, and the tests live in the same assembly. The EtatsTests test then calls CadreTests.Attrape and CadreTests.Tous. It drops its own f.Close(), so I still need to check that Attrape closes the form after running the action. Otherwise Produit would block. The test should still assert that only "VIS" stays ticked once the filter is cleared.